The PLC command class builds Modbus ASCII frames that a real PLC does not accept as intended. Write_PLC_Cmd_F5 switches a coil off when asked to switch it on, and the reverse. Write_PLC_Cmd_F15 (write multiple coils) sends register-style data: four hex characters per value and a byte count of two per value, not one bit per coil. Receive_CheckFormat rejects every valid reply when the program is not running on Windows. Coil writes should do what the caller asks, replies should be accepted on any platform, and the class should be usable from a separate test project.

Today the F5 builder starts with "0000" and switches to "FF00" only when bStatus is false, and a comment records that inversion. In Modbus, FF00 means ON and 0000 means OFF. A caller passing true expects the coil to turn on, so I am flipping the condition so that true sends FF00. Any caller that compensated by passing false to mean on probably needs a look, because its meaning reverses with this.

F15 has the deeper problem. It reuses the F16 layout: the byte count is iMax * 2, and each strValue entry is upper-cased and zero-padded to four characters. Padding counts from the original length, so a value longer than four characters goes in whole. Function 0F instead expects one bit per coil, packed from the low bit of each byte, with a byte count of (iMax + 7) / 8. I could keep the string-padding loop and change only the count, but the data would still be wrong. So I am building a byte array, setting bit i % 8 of byte i / 8 whenever strValue[i] parsed as hex is non-zero, and then appending each byte as two hex digits. Keeping strValue as hex strings leaves the signature unchanged for callers. Reading any non-zero value as ON seems the natural reading of a coil. The F16 comment that points back to F15 has to lose that reference.

The edge cases are these. A strValue entry that is not valid hex now throws from Convert.ToInt32, where before it was copied through unchecked. A strValue shorter than iMax still throws inside the loop. When iMax is not a multiple of eight, the unused high bits of the last byte stay zero, which is what the protocol wants. The count is still formatted with {0:X2}, so it is padded to at least two hex digits.

Receive_CheckFormat compares the last two characters with System.Environment.NewLine. That equals CRLF only on Windows. Elsewhere it is a single "\n", so no two-character substring ever matches and every frame is rejected. The frames on the wire always end in CRLF, whatever the host, so the check should compare against the literal "\r\n".

Finally, Class_PLC is internal. A test assembly needs to construct it, so I am making it public. Tests should pin down several things. The F15 frame for ten coils 1,0,1,1,0,0,0,0,1,1 should read :010F0800000A020D03 before its LRC and CRLF. F5 with true should carry FF00 and be echoed back by a serial peer. A CRLF-terminated F3 reply should pass Receive_CheckFormat on a non-Windows host, and its LRC should match while a tampered body gives a different LRC.